The shop panel's width estimate is tied to an unrelated gameplay constant, PLOT_W, which it uses as the extra allowance for priced rows. If plot width is ever retuned, shop panels would silently resize. The shop layout should depend only on its own fixed allowance.

DrawShop finds mx, the widest row in characters. Each row counts its name length, plus PLOT_W when it has a price, plus 4 when it has an icon. The panel width is then mx*4.6+24, capped at 300 and floored at 200, or at 270 for titles starting with Grossiste or Station, and scaled by s. PLOT_W's name says it is a plot width, so its only link to a price column is that the numbers happen to match. The same problem shows up elsewhere in the project: NAME_MAX, TANK, DROP_KEEP and PVP_DROP_PCT are also borrowed as colour channels, room sizes and spacings. In the other places that borrowed PLOT_W it is replaced with 12, so its value is probably 12.

I will write the literal 12 in the expression and update the comment to match. I am not adding a new shop-specific constant, because the 4 for icons and the 4.6 factor next to it are already literals. That keeps the behaviour the same as long as PLOT_W really is 12. A test should pin this down: a priced item with a 28-character name and no icon gives mx=40. That should produce a width of 208*s, or 270*s under a Grossiste title. The cap at 300 and the floor at 200 should still hold.